Several reader tests call the reader library in ways the application never does. One builds an action list from made-up bytes and appends to it, and another checks parameter sets only through the initial Q value. So the tests can pass while the GPIO tab, the parameter-set copy, the RFID factory-defaults reset or the basic-reading checkboxes are broken. The tests should follow the application's real paths through these features and check what the user depends on. Each action should come back with the right command name. A copied set should keep its values. A factory reset should clear every set. Each checkbox should pass a config id that its view model handles.

The action-list test writes two arbitrary byte arrays into list 3, appends a third with GPIOAddActionToActionlistTask and checks that all three come back in order. The GPIO functions tab works differently. It takes its actions from XML, with the command id low byte first and then the parameters, and writes the whole list at once. It reads the list back, then assigns the list to an input edge. I will use two actions in that layout, a LED command and a GPIO output command. I will assert that the write succeeds and that the read-back equals what was written. I will also check that turning the first two bytes into a little-endian tCommandId gives CMD_SetLED and CMD_GPIOSetOutput, since that is how the action class names each action. Finally, assigning input 1 on the rising edge (255) to list 3 must succeed. The append call goes away because the tab does not use it.

The parameter-set test saves InitialQ 3 in set 1 and checks that set 2 differs and set 1 keeps it. That does not cover the copy feature in the expert settings. That feature walks every tConfigId, keeps the values whose get returns OK, switches to the target set, writes each value back and saves. I will do the same in the test. First I put 300 into Antenna1_3_Sorting_CutoffTimePort1 in set 1 and save, then copy set 1 into set 2. Set 0 should still read 0 for that id, which is probably the simulator's default and is worth checking. Switching back to set 2 should report set 2 as active, with 300 copied. Ids whose get fails are skipped, matching the view model, so unsupported ids do not break the copy.

The factory-defaults reset has no coverage at all. The main window calls LoadFactoryDefaultsAsync(true, 0), and the point is that it resets every parameter set, not only the active one. I will save InitialQ 9 in set 2 and then in set 0, which leaves set 0 active, and run the reset. The reset must succeed, and both the active set and set 2 must read back 4. The value 4 is probably the default Q, which I should confirm against the simulator.

The basic-reading view has expert checkboxes that pass a number to SetParameterByConfigID. The view model handles only three ids and shows "Unknown" for any other. A typo in the XAML would never reach the reader, so this is a static check. I will read TabBasicReadingView.xaml and pull out every SetParameterByConfigID(n) with a regex. Cast to tConfigId, the matches must equal CONFIG_SELECTTRANSMITIF_NOFILTER_ON, CONFIG_SELFINTERFERENCECANCELLATIONENABLEINIT and CONFIG_SELFJAMMERCANCELLATIONENABLE, in that order. This test needs no reader connection.

To find the XAML without relying on the test output folder, I will find the root from the test source file through CallerFilePath, two directories up. From there I join 002_ReaderStartV3/src/ReaderStartV3/Views/TabBasicReadingView.xaml. If the test project moves, the relative climb has to move with it. The file needs usings for System, collections, IO, CompilerServices and Regex.

Between them, the tests must pin down four things: the exact bytes and command names of a written action list, the values surviving an id-by-id copy while other sets stay untouched, both sets going back to defaults after an RFID reset, and the checkbox ids matching what the view model understands. Test names should describe these behaviours instead of the old, narrower ones.